When the password is set, the login window is hidden and a maximized navigation window is shown before we know whether a page will load. If SetPassword does not return "N", or the role flag is neither "Y" nor "N", the user is left with an empty maximized window and no way back to login. The login window should stay usable in those cases, and no stray window should be left open.

Right now the new navigation window (owindow) is built, shown with Show(), and the login window is hidden with Hide(), all before the password is hashed with GetSHA512 and before presenter.SetPassword runs. Navigation only happens when err is "N" and _roleflag is "Y" (frmRole) or "N" (frmFrame.xaml). Any other outcome leaves owindow visible and blank, and the login window hidden. The cause is simply ordering: the window swap happens before the decision to navigate.

I'll move the Show/Hide pair into each of the two navigation branches, so the swap only happens when a page is actually loaded. Building owindow up front can stay, since it's cheap. But a Window that was constructed and never shown may keep the application alive depending on shutdown mode, so afterwards I close owindow if it isn't visible. That also covers the unexpected role-flag value. A test should check that a non-"N" err or an unknown role flag leaves the login window visible and no navigation window open, and that both valid roles still navigate and hide the login window.